The shared view helpers still live under the old `SM.CommonViews` and `SM.Viper` namespaces, but they are moving under `BRITEVEX`. The album view code has to point at the new `BRITEVEX.CommonViews.Scroll.Factory` and `BRITEVEX.Viper.Extensions` namespaces so it keeps compiling after the move.

This album view file imports `SM.CommonViews.Scroll.Factory` and `SM.Viper.Extensions`. It uses the scroll factory types and the Viper extension methods through those imports. Those libraries are being renamed into the `BRITEVEX` namespace, so the old imports will stop resolving. The fix is to switch both usings to `BRITEVEX.CommonViews.Scroll.Factory` and `BRITEVEX.Viper.Extensions` and leave everything else alone. I considered adding aliases or keeping shim namespaces, but that would leave two names for the same code. Many other files are being updated the same way, so a straight rename is the consistent choice.

Some other `SM.*` imports, such as `SM.StateMachineExtensions` and `SM.AshesEngine` elsewhere, are not part of this move and stay unchanged. The `MarginSize` alias and the remaining imports also stay the same. I should search the project for any leftover `SM.CommonViews` or `SM.Viper` references, including `Popups`, `Items` and `Skins` sub-namespaces. No behaviour changes here, so a successful build is the check that matters most.